After the level fails or completes and the player presses retry, the reloaded level can behave as if the fail or complete screen is still showing. A fresh or restarted level should always begin with that state cleared, like the dead state.

In Start, LevelSettingsAndGUI already resets Time.timeScale to 1 and GlobalVariables.IsPlayerDead to false. It needs to do this because GlobalVariables is probably static and so survives the Application.LoadLevel reload that the retry handler performs. GlobalVariables.IsFailOrCompleteShow lives in the same place but is never reset there. Once a fail or complete screen sets it, the flag most likely stays true into the next run. Any code that checks it would then block input or skip showing the screen again.

The simplest fix is to reset it next to IsPlayerDead in Start, so every level load clears it, including menu entry and not only retry. Clearing it only in the retry handler would miss those other entry points. I also update the comment in the retry handler so it mentions the fail flag. A test should fail a level, retry, and then check that the flag is false and the fail screen can appear again.